The city walk test only checks that the hero can walk right past the NPCs to the far lots. It never checks the walk the other way, past the warder toward the city portal. The hero must not get stuck there, so that leg needs a test too.

Today J43 opens the world and travels to the city. It puts the hero three units left of the "saege" place and feeds the Horizontal axis at 1 for 2. Then it asserts that the hero ends up more than one unit past "saege". That covers the right-hand stretch only. The side toward the city portal, where the warder stands, has no coverage. A collider or NPC body there could block the hero and the test would stay green.

I'll extend the same test instead of writing a new one. It already pays for Open and the city travel. I set the hero three units right of Place("warder") and run the axis at -1 for 2. Then I assert that x is below the warder minus one, which mirrors the first leg's margins. The test name should be changed to cover both the lots and the portal. The warder must be registered as a named place for Place to find it, and that probably still needs a look.